When I save a customer, the "Saved ✓" confirmation never appears, so there is no sign the save worked. Errors do show, but a successful save leaves the message area empty. After a successful save the confirmation should be visible while the refreshed customer, stats and order history are on screen. A failed save should still show the error as it does now.

In `SaveAsync`, after `Orders.SaveCustomerAsync` succeeds, the code sets `message` to `Lang.T("Saved ✓")` and `messageBad` to false. Only then does it await `SelectAsync(form.Id)` to reload the record. `SelectAsync` starts with `message=""`, which is right when the user picks a different customer, because the old text should not carry over. Here it wipes the confirmation that was just set. The export message in the report view had the same problem: it was set before `OpenAsync`, which clears it. That is being fixed by moving it after that call, and I'll do the same here.

I could stop `SelectAsync` from clearing `message`, but then choosing another customer would keep showing an old "Saved" or an old error. A flag parameter would also work, but it is more than the problem needs. The simpler fix is to await `SelectAsync` on success first and set `message` and `messageBad` afterwards. On the error path `SelectAsync` is skipped, so the error text and `messageBad=true` behave as before. If `GetCustomerAsync` returns null and `SelectAsync` exits early, the confirmation still appears, which seems acceptable. A test should check two things. After a successful save, `message` equals the translated "Saved ✓" and `messageBad` is false once the reload finishes. When the save returns an error, the error is shown and no reload happens.